Prefix declarations are mishandled when a namespace contains a colon, which is almost always true for URIs. A pair like "ex:http://example.org/ns" registers "http" as the namespace. Rewriting a local prefix to the global one also blanks every other prefix pair in the string. Full namespaces must survive, and pairs that don't match the local prefix must come through unchanged.

Right now `ProcessPrefix` splits each space-separated pair on every colon with `RemoveEmptyEntries`, and `split[1]` is used as the namespace. For "ex:http://example.org/ns", `split[1]` is just "http", so everything after the second colon is lost. The rewriting loop over `state.prefix` has the same split problem. It also starts `replacementValue` as an empty string, so only a pair whose `split[0]` equals `localPrefix` keeps any content. Every other declaration turns into an empty entry, even though its separator is still added.

I'll limit the split to two parts so it breaks only at the first colon and the namespace keeps its own colons. In the loop, `replacementValue` will default to the original pair. That way only the matching pair is rewritten to `globalPrefix:namespace`. A pair with no colon still makes `split[1]` throw, and I'm not changing that here.

The other file has an identical `ProcessPrefix`, and it needs the same two-part split so both stay consistent. Tests should check that a URI namespace with several colons comes through whole. They should also check that a multi-pair prefix string keeps its non-matching pairs verbatim while the matching pair gets the global prefix.